The rule files still import the report enums from the PvsReportsLibrary namespace. That library is now exposed as EvbenorReportsLibrary, so those imports need to point at the new name for the rules to compile. While touching the headers, unused imports should go too.

Right now this rule file pulls its report enums through a using directive for PvsReportsLibrary.AnalyzerReport.Enums. The reporting library is published under the namespace EvbenorReportsLibrary, so the old directive no longer resolves. I only retarget the namespace and keep the same AnalyzerReport.Enums sub-path. Adding an alias or a global using would hide the rename and leave the old name around in headers. The file also imports BelraVex.ObmeRix.Analyzer.Core.Extensions, which this rule probably does not use, so I drop it. I still need to confirm that no extension method from that namespace is called in the body.

The same edit is needed in every rule file that imports the old namespace. Several of those also carry stale usings, such as Core.CustomConfigFiles, Core.Analysis.RuleConfigurations and Csharp.Common, and those can go as well. No behaviour changes, so a clean build of the rules project is the check that matters. Existing rule tests should keep producing the same diagnostics.